The nested, inline-declared types in our generated evlaVan schema classes report their schema origin through IXMetaData.TypeOrigin as LocalElement. They should report Fragment. This applies to every nested type in every generated file, so that runtime code reading TypeOrigin treats all of these types the same way and classifies them as fragments rather than standalone local elements.

Right now each nested class, including the deeply nested ones and the inline Attachment type under the request element, implements Xml.Schema.Linq.IXMetaData.TypeOrigin explicitly and returns SchemaOrigin.LocalElement. The getters are marked DebuggerBrowsable Never, and some also carry a CA1033 suppression. Those attributes and the surrounding structure stay as they are. Only the returned enum member is wrong. The Xml.Schema.Linq runtime probably branches on TypeOrigin when it builds, validates or serializes these types. I should check how it handles Fragment compared with LocalElement before relying on the difference.

I could instead change how the runtime interprets LocalElement. That would alter behaviour for every consumer of the library, so I'll fix the value at each generated site. The spelling varies between files: some use global:: prefixes, some name IXMetaData unqualified, and some use DebuggerBrowsableAttribute. A blanket replace has to cover all those forms, and I need to search the remaining generated files so none still returns LocalElement. Several inline comments still explain the value as "LocalElement marks this…". After the fix they will describe the old value and are worth rewording. A test should cast representative nested instances, at shallow and deep nesting, to IXMetaData and assert that TypeOrigin equals Fragment. It should also round-trip a request document that contains nested elements and attachments, to confirm that loading and saving still behave.